The string conversion helpers (integer, double, date parsing, plus time-stamp and file-size formatting) are all string extension methods in one catch-all class. That crowds every string's member list and hides where each helper lives. Group them by purpose, with callers behaving exactly as they do now.

When a value is mapped onto an object, the property loop checks each property's type and converts the string pval. A string is assigned directly. An int goes through pval.GetIntFromString(), and -1 is treated as "not a number". A bool is set from the value. A double goes through GetDoubleFromStr() into a double?, and a DateTime? goes through GetDateTime(). These are string extension methods. I am moving parsing into a dedicated static parsing class, date handling into its own class, and the formatting helpers into a small units class, and calling them as ordinary static methods. I prefer plain static calls over keeping extensions in new classes because the integer helper now takes its fallback explicitly. Passing -1 here makes the sentinel visible at the call site.

The key risk is drift. The fallback I pass must match the old failure value, otherwise the proInt == -1 check silently stops catching bad input. A genuine -1 is still rejected; I am not changing that here. Other callers of the old extensions probably need the same update, and I still need to check them. The file-size formatter keeps delegating to ToSize. Tests should cover this: "42" sets an int, "abc" is rejected, and double and date strings, including empty ones, map to the same values as before.